On the Mac score viewer, the preset symbol tool does not behave as the panel promises. After picking red in the colour strip, a click on the page places the symbol in black, at a size unrelated to the page. Picking another symbol loses the chosen colour and size. Clearing the search with the field's cancel button does not bring back the full list of symbols. The UI tests should cover all of this: placement colour, size and position, the favourites round trip through a reopened tab, and clearing the search.

Today the placement path in the score viewer's rendering code reads the selected symbol's colour with `SKColor.TryParse(symbol.Color.ToHex(), …)` and falls back to black. The panel's colour strip does not store a hex code, though. The test sets it and then reads "red" back from `IPresetSymbolService.SelectedPresetSymbol.Color`, so the parse probably fails and the symbol comes out black. The scale is `Size * PresetSymbolScaleAngularCoefficient + PresetSymbolScaleConstantOffset` applied to the raw SVG path. That makes the placed size depend on the path's own units rather than on the page.

I plan to read the chosen look in one place. If the colour parses as a `PresetSymbolColor` name, I map it through a new `ViewModelHelper.ToHex` overload. Otherwise I treat it as hex. I then scale from a fixed share of the page's width divided by the path's larger side, so every symbol comes out comparable. I considered converting names to hex where the strip writes the colour, but a symbol's own colour is already a hex code, so the reader has to handle both forms anyway. The tool's `Color` is set through the same helper, so the preview and the placed symbol agree in colour. Picking a new symbol in the view model replaces `SelectedPresetSymbol`, so I carry the previous colour and size over when there was one.

The search has two faults. The All tab wires a search field delegate plus `ClearSearchFieldCommand`, yet the cancel button does not restore the five symbols. I instead give the field a clear command that sets `SearchTerm` from the field's own text, which the field runs on each text change and when cancel empties it. The second fault is in loading. Each result page is added to `Items`, so a new first page stacks on the previous symbols. I treat an empty continuation token as a first page and reset `Items` before adding. That also covers the favourites list opened again from stored settings.

There are edge cases. With no page loaded the width is zero, so the symbol collapses, which is acceptable. I guard the divisor with `Math.Max(…, 1)` for degenerate paths. If nothing was chosen before, the symbol keeps its own colour and size.

For the tests, the first one now clicks Annotate before Pen, so the tool sequence starts from the annotate mode. After choosing red it drags from (600, 500) to the same point, which counts as a click. It then finds the one new draw element across the layers. It asserts the paint is `#FF3034`, that the larger bounds side is between 0.02 and 0.1 of the page width, and that the centre, mapped through `KdaRenderMatrix` and divided by the scaling factor, lands between 595 and 605 on x.

In the favourites test I keep the search field in a local so its `ButtonCanel` can be clicked later. After adding Up bow, I switch to All and back to Favourites and expect it listed again. I pick it in that list and let the button remove it. Finally I return to All, click cancel, wait for five cells, sleep 500 ms and assert five again. The pause catches a late extra page being appended on top of the reset list.